The playback device helper no longer matches the current device type naming. Device types are now called Arrivals (for the Arrivals widget) and WindowsPlayer (for the local Windows player), but the helper still uses the old names, so it falls out of step with the rest of the solution. The helper should work with the current names and keep its behaviour. Arrivals widgets still skip hash-based display binding and take their code from their own id. The check for whether Arrivals settings are in effect must still ignore the Windows player and local displays.

The helper branches on `DeviceType` in four places. Three of them test for `ArrivalsBooth`. When resolving displays, widgets skip `FindBoundDisplay`. The bound-display lookup returns null for a null device or a widget. When parsing the code, `TryParseArrivalsDeviceId` gets `DeviceId` for a widget and `RefDisplayHash` for any other device. The fourth place decides whether Arrivals settings are in effect. It returns true if any non-null playback device is neither `Local` nor `LocalDisplay`. The enum members now go by `Arrivals` and `WindowsPlayer`, so every one of these references has to follow.

I rename the references in place and leave the logic alone. I could instead add obsolete aliases to the enum, but then one value would have two names and the code would drift between them. The riskiest spot is the exclusion check. `WindowsPlayer` must take over exactly what `Local` meant. If it doesn't, a setup with only the Windows player and local displays would count as having an Arrivals participant and switch the Arrivals settings on by mistake. While I'm in the file I also drop the `MelraVik.Common.Helpers` import, which it probably no longer needs; the build will confirm that. Other handlers are being moved in the same pass to take `EntityAction` from `Brarovo.Front.Api.MelraVik`.

Tests should cover four cases. A device of type `Arrivals` has no bound display. Code parsing reads `DeviceId` for `Arrivals` and `RefDisplayHash` for every other type. A config holding only `WindowsPlayer` and `LocalDisplay` devices, with null entries mixed in, does not count as using Arrivals settings. Adding one Arrivals widget makes that check true.